The logging implementations produce compiler warnings about declared-but-unused variables in their catch blocks, for example `ei` in the property-parsing fallbacks. The warnings clutter the build output and hide real issues. The build should be free of these warnings, and logging behaviour should not change.

In this logger's constructor, four try blocks read settings from `properties`: the level via `Enum.Parse`, `showDateTime` and `showLogName` via `bool.Parse`, and the dated log file name. Each one catches `Exception ei`, never touches `ei`, and falls back to a default: `LogLevel.All`, `true`, `true`, and `string.Empty` respectively. The compiler flags each unused `ei`. I could log the exception or narrow the catch to parse-specific types. Logging from inside the logger's own setup is circular, though. Narrowing the catch would change which failures fall back, for instance a missing key or an IO error while building the path. So I only drop the variable name and keep `catch (Exception)`, which catches exactly the same things.

The same pattern appears in the other logging implementations, such as an unused `ex` around `m_dbCommand.Prepare()` and another `ei` on the level fallback. Those get the same treatment. Behaviour doesn't change, so a test only needs to confirm the fallbacks still apply, for example that an unparsable level gives `LogLevel.All` and an invalid boolean gives `true`. Beyond that, a clean build is the check.